The message helper MSG has collected many overlapping lookup and display methods, such as GetText, GetDialog, GetLabel, GetPhrase, AffWarning, AffError, AffInvalid and AffOn. Call sites pick among them with no clear rule, and that makes the text layer hard to follow and maintain. We want every caller, the game scene loop included, to use one small core set, with the same keys and the same on-screen text as today. In the scene loop's frame-grouped update, the meduse and gardien functions should also use their fast-cadence timer update.

In GameSceneLoop, two places still use the variant helpers. The laptop-plug SMS for yumi goes through MSG.GetDialog, and the one for william goes through MSG.GetText. Other program files are moving to the same core set: GetText, GetLabel and GetExpression become GetWord or GetSentence, and the various Aff variants become Aff, AffMultiple or AffSentence. So I point yumi's message at GetSentence and william's at GetWord. Both keep their existing keys. I don't try to read those odd keys; the names are unclear and stay as they are. I could keep GetDialog and GetText as thin forwarding aliases instead. But that keeps the ambiguity this cleanup is meant to remove, and a stray alias would let callers drift back to it. I still need to check that GetSentence and GetWord resolve these keys the same way the old calls did, so the SMS text doesn't change.

In the fastLoop group, the comment says fastLoop is reset so that each branch runs once every three frames. Here meduseFonction and gardienFonction currently call UpdateTimers. I switch them to UpdateTimersFast, which is probably the variant meant for this cadence. I should check that its time step accounts for running only every third frame, so their timers don't slow down or speed up.

The RgScripts and UserReporting usings look unused here, so I drop them. The build will confirm that nothing else in this partial class relies on them. A test should pin down three things: the yumi and william SMS strings match the current output, the meduse and gardien timers advance at the expected rate, and the project builds once the old helpers are gone.